JSON saving and loading breaks in two ways. On a device whose locale uses a comma as the decimal point, such as German, numbers are written as "12,5", and reading "1.5" back gives the wrong value. Strings that contain quotes, backslashes, commas, colons, braces or brackets, such as URLs, are not written or parsed correctly either. Data must round-trip through print and parse unchanged whatever the user's locale and whatever the string contents, or saved progress and content get corrupted.

JsonObj currently turns float and double properties into text with a plain ToString(), and reads them back with Convert.ToSingle, ToDouble and ToInt32. All of these use the current culture, so under de-DE a value of 12.5 is stored as "12,5", and a literal 1.5 in a file does not come back as 1.5. Print wraps a value in quotes without escaping it, so an embedded quote ends the string early. The tokenizer checks for '{', '}' and the other structural characters at every position, even inside a string, so a URL containing "a,b:{c}[d]" gets split into tokens.

For numbers, I'll pass CultureInfo.InvariantCulture to both the formatting and the conversion calls. That keeps the file format fixed without changing global culture state, which the app shouldn't touch. In Print I'll escape backslashes first and then quotes, so the output can be read back without ambiguity. A null value still prints as empty quotes, the same as concatenating null does now. In the tokenizer, the string check has to come before the structural checks. While inside a string, a backslash consumes the next character and maps n, t and r to their control characters, while anything else, including \" and \\, is taken literally. Any other character that isn't a closing quote is appended as-is. The existing quote handling probably still toggles inString, which I should confirm.

The round-trip test should set CurrentCulture to de-DE, parse decimals, print a float, and store a string containing a comma, colon, braces, brackets and escaped quotes. It should check that each value comes back exactly, then restore the invariant culture so later tests are unaffected.